When a service gateway call cannot be matched to a public method on the business logic class, the MissingMethodException only reports how many extra arguments were passed. That makes it hard to see why the match failed. The message should list the actual argument types passed and the public overloads that do exist under that name, so mismatches can be diagnosed quickly.

Right now, when SelectMethod fails, the message names the logic type, the method name, args.Length and the calling gateway type. It says the method should take "the user context and N more argument(s)". A count is not enough. Most failures are probably type mismatches or overloads that differ only in parameter types, and the count hides those. I want the message to show the argument types from callArgs, since that is the array actually passed to SelectMethod. Elements can be Nothing, so each one needs a guard: I print "Nothing" instead of calling GetType on a null.

I also want to list the candidate overloads. A small shared helper can reflect over the public instance and static methods of logicType and keep those whose name matches. I compare names case-insensitively, because VB callers may differ in case and a near-miss is worth showing. It formats each match as Name(ParamType, ...). If none match, it returns an empty string so the message simply ends after the calling type. This relies on LINQ and System.Reflection being imported; I need to check that. A test should call a missing overload and assert that the message contains the argument type names, "Nothing" for a null argument, and the existing overload signatures.